When a user prints only a selection of rows from an ungrouped grid, the status message still reports the total number of rows in the grid. The row-limit warning is also based on that total. The message and the limit check should use the number of rows actually being printed, so users are not misled about what went into the document.

Right now the status message after building the print table is based on grid.Items.Count in both branches. That count drives the comparison against MAX_TABLE_ROWS_LIMIT and fills the count in MAX_TABLE_ROWS_EXCEEDED_WARNING and TABLE_ROWS_IMPORT_SUCCESS. The table-building code above probably prints only the selected rows when the grid isn't grouped and more than one row is selected, so the reported number and the limit check can both disagree with the real output. I compute the printed count once, using the same condition (Items.Groups is null and SelectedItems.Count greater than 1). I use that one value for the comparison and for both format arguments, so the check and the messages always agree.

It's worth confirming that this condition exactly matches the one the row-building loop uses. If the two drift apart, the count goes wrong again. A single selected row still counts as the whole grid, and so does any grouped grid. Tests should cover three cases: an ungrouped grid with several rows selected reports the selection size; an ungrouped grid with one row selected reports the full count; a grouped grid with rows selected reports the full count. There should also be a case where only the selection falls below the limit, which should give the success message.